The IMU on /vehicle/Imu reports wrong linear acceleration. At rest it reports gravity pointing down, a z of about -9.81, but a real accelerometer measures the upward specific force, about +9.81. When the sensor publishes slower than the physics step, the forward acceleration is also inflated: a velocity change over the whole publish interval is scaled as if it happened in one physics step. Consumers of the topic expect readings that match a real IMU at any configured update rate. The Job 6 ROS test should check both the sign at rest and a plausible forward magnitude at a reduced rate.

Right now CollectAndSendIMUData takes the rigidbody's linearVelocity minus previousVelocity and divides by Time.fixedDeltaTime. Then it adds Physics.gravity and turns the result into the sensor's local frame. The sensor only publishes once timeSinceLastUpdate passes its update interval, so the velocity difference covers that whole interval. Dividing by one physics step overstates the acceleration by the ratio of the two. Adding Physics.gravity gives (0, -9.81, 0) at rest, which is the wrong sign for specific force. I'll divide by timeSinceLastUpdate and subtract Physics.gravity, so a resting sensor reads +9.81 up.

To make the interval match the velocity difference, timeSinceLastUpdate has to be reset only when a sample is actually collected and sent. Today it is reset even when the connector is missing or disconnected. If previousVelocity is only refreshed inside the collect call, which is probably the case, then while disconnected it stays stale. The first sample after reconnecting should then divide by the full elapsed time, so I'll move the reset inside the connected branch. I could keep fixedDeltaTime and force the sensor to publish every physics step, but that ignores the configurable updateRate. Dividing by the real elapsed time works at any rate.

The test should run at a rate that shows the bug, so I'll set the IMU's updateRate to 10 and let 0.2 s pass before reading the rest message. At rest it should check frame_id, x and y near zero, and z within 0.1 of +9.81. While driving, a single late message may miss the peak, so I'll drive until the car's forward speed passes 4. Then I'll take the message with the largest y and require it to be above 10 and below 26, with x near zero. The upper bound is there to catch the fixedDeltaTime inflation coming back.